The interrupted-body recovery check demands that the relay record an interruption after exactly four bytes. Its test body is empty, though, so it fails on the very first read and no bytes are ever relayed. The check cannot pass as written and does not model a body that breaks partway through. The fake body should deliver some of the declared bytes before it fails, and the comments should say so.

Today BrokenBody is a plain empty MemoryStream. Position equals Length on the first read, so unconverted it throws IOException before any data moves, and converted it returns 0 at once. The handler declares eight bytes. The first check then requires relay.BodyInterrupted together with relay.Bytes == 4, which an empty body can never satisfy. I could lower the expectation to zero bytes, but a body that fails after some data is the more useful case. It also shows that the relay counts what it forwarded before the break. So I give the stream four bytes through the primary-constructor base call, MemoryStream(new byte[4]). Their content does not matter. The first read returns those four bytes. The second read finds Position equal to Length and either throws, when unconverted, or returns 0, when converted. Either way the body stays short of the declared eight.

Only the Memory overload of ReadAsync is overridden. The relay probably reads through that overload, but if some path uses the array overload, the throw would never fire, so that needs a look. The converted check's own assertions should still be read against the four bytes it now relays. I also update both call-site comments and the summary on BrokenBody so they describe four bytes followed by the failure or the zero-length read. The test should pin down that the interruption is flagged and that exactly four bytes are counted.